When the player enters the town, the guild side of it does not work. No status bar appears over the town, so its guild info button is not there, and the guild buildings have no windows to open: castle, market, altar, puzzle, attendance check, factory, and the gallon-making screens with their popups. A guild member can walk around the town but cannot see their guild, its notice and greeting, its members, or any building. The town should show the status bar on entry, keep it current while the town runs, and have every guild window ready to open from the bar or a building.

Today the town frame's load creates only the chat window and the soldier upgrade window through INGUIWinFactory, then stops all BGM and starts the lobby track. It owns a CTownBuildBase and nothing else for the UI. It has no Update override, so nothing in the town is driven per frame. The guild windows and the status bar are never created. Any later OpenWindow call for a name like "CNGUITownGuildAttendance", such as the one the guild manager is about to make after an attendance answer, therefore finds nothing to open.

I will register each guild window with the factory in the same load step, alongside chat and soldier upgrade, using the prefab names the UI expects. Full-screen windows (info, castle, market, altar, puzzle) are Window type at layer 2. Attendance, factory, the factory popup, make-gallon, the make-list popup and the gallon-up popup are Popup type at layer 1. All of them are created with the last argument false, while chat and soldier upgrade pass true. I take this to mean they start hidden until something opens them, and I should confirm that in the factory. Creating them up front is better than creating them on demand in each button handler. The manager already looks windows up by class name, so they must exist before any packet answer tries to open one.

The status bar needs its own object the frame holds, because it lives as long as the town does. I will keep a CNGUITownStatus member, Init it on "UI Root/Camera_3", Open it after the windows exist, and add an Update override that forwards to it. Init must run after the windows are registered, because the bar's buttons open them. If GameObject.Find returns null because the camera path differs, Init will probably fail, so the scene needs a look. FadeInEnd stays as it is. Nothing here tears the bar down when the frame is left. I should check whether the frame's exit path or the window manager cleans up the Camera_3 children.

A test should enter Frame_Town_0 through the frame manager and run frames until the scene change ends. Then it clicks "UI Root/Camera_3/Anchor-TopLeft/Btn_GuildInfo". The info window must stay closed until the join-request list and the guild search both answer, then open. Its labels must match the guild info: notice, greeting, and the member count as "2/30".